The report controller that builds image download URLs from FTP settings is full of `(dynamic)` casts on setting entries whose type already exposes `Sort`, `Address` and `Port`. The same redundant casts show up in other controllers. They hide typos and type mismatches until runtime and make the code harder to read. I want these lookups and the URL building to be plainly typed, with identical output for every combination of settings.

Today the code casts each `ftpSetting` entry to `dynamic` before reading its fields. It does this in the `Find` predicates that match `Sort` against "ELHTTPPORT" and against `item.process_code`. It does it again when reading `Address` and `Port` from the ELHTTPPORT row, when taking the host from `ftp1`, and when filling `address` from `ftpSetting[0]`. The element type already declares these members, so the casts only push binding to runtime. Member-name mistakes go unnoticed by the compiler, and each access pays for the runtime binder. Dropping the casts keeps the logic the same. An ELHTTPPORT address of "" or "-" still becomes null. The port is still prefixed with ":". The process-code row supplies the host only when there is no usable ELHTTPPORT address. The other option would be to keep `dynamic` and add checks, but that keeps the weak typing I want gone. Sibling controllers get the same cleanup where the static type already fits: `(int)` casts, `as Json`, and `(List<object>)` casts.

One edge case changes. When there is no usable ELHTTPPORT address and no row matches the process code, `ftp1` is null, and the code throws either way. With `dynamic` that is probably a RuntimeBinderException; with static typing it becomes a NullReferenceException. An empty `ftpSetting` still throws on index 0. Tests should pin down three things. A valid ELHTTPPORT row overrides the process host. An empty or "-" ELHTTPPORT address falls back to the process row but keeps the port. The returned `address` is the first entry's.